The Interop parameter page view model leaks after it is disposed. Its refresh timer keeps ticking. It also stays subscribed to service telegram events, culture changes, and several model parameter events, including product data, PROFIBus, connection status, operation mode, PROFINET name and the feed constant numerator and divisor. Stale view models then keep reacting to updates, and they can throw when the control or status word item lists are not set yet. After a manual refresh, the timer also restarts no matter what state it should be in. Disposal should fully detach the page, and a refresh should leave the timer in its proper state.

Right now Dispose(isDisposing) only unhooks part of what the view model subscribes to. It removes handlers from TechModule, ProfinetInterface, the PROFIBus control and status words, and the acceleration and feed-constant base-unit and scale parameters. Several other subscriptions stay attached: the service's TelegramUpdated and TelegramStructureChanged events, TranslationEngine.Engine.CultureChanged, and the PropertyChanged handlers on ProductData, PROFIBus, ConnectionStatus, OperationMode, ProfinetName, FeedConstantNumerator and FeedConstantDivisor. Dispose never stops the refresh timer, and its Tick handler RefreshTimerElapsed stays hooked. The service and the translation engine probably outlive the page. If so, they keep the disposed view model reachable, and its handlers keep running against a page nobody shows.

The fix in Dispose is to stop _refreshTimer first and detach its Tick handler, so no refresh can start mid-teardown. Then I unhook each remaining event, pairing each one with the handler name it was attached with. The feed constant numerator and divisor share FeedConstantFactor_PropertyChanged, so both need removing. I'd rather unhook everything explicitly than switch to weak events. The existing pattern here is explicit -= calls, and weak events would add a dependency on a different mechanism for just this class.

Separately, ProfibusControlWordPropertyChanged and ProfibusStatusWordPropertyChanged iterate ControlWordItems and StatusWordItems without checking them. A word update can arrive before those collections are built, or during teardown, and then the loop throws on null. I'll guard each loop with a null check but still update the ControlWord and StatusWord bitmasks. The refresh path also calls _refreshTimer.Start() unconditionally after awaiting RefreshProfibus. That can restart a timer that should be stopped, for example after disposal or while the connection state says polling is off. I'll call UpdateRefreshTimerState() there instead, so the timer follows the same rules as everywhere else. I still need to check that UpdateRefreshTimerState really covers the disposed case. If it only looks at connection status, a refresh awaited across Dispose could still restart the timer.

Tests should confirm three things. After Dispose, raising the service telegram events, CultureChanged, and PropertyChanged on each listed model parameter calls no view-model handler. After Dispose, the timer is not enabled. A control or status word change arriving while the item collections are null updates the bitmask without throwing. A further test should cover a manual refresh while the timer conditions are false, and check that the timer stays stopped.